The C# console sample for the SIP client control has its helpers and event handlers, but nothing runs them: there is no entry point. So it can't be used to exercise the control from a terminal at all. I want the program to start, optionally take the UDP port to listen on as its first argument (5060 otherwise), report registration and call events as they happen, and accept the single-letter commands its help text lists: set credentials and proxy, initialize, register, place, list and hang up calls, until `q` is entered. It should then shut the control down cleanly.

The class already holds a static `clientCtl` and a set of small helpers. One of them sets `PhoneLine` and calls `Disconnect`, and there are probably handlers for the control's events plus a `PrintHelp` routine. None of this is reachable, because no `Main` exists. That absent entry point is the whole problem: the helpers are written, but nothing creates the control, subscribes to its events or reads input.

I'll write `Main` to construct a `SIPClientCtl`, set `UDPPort` from `args[0]` when an argument is given, and attach the registration, unregistration, connecting, connected, terminated and playfile-stop handlers. Then it prints help and loops on `Console.ReadLine`. I'm using a plain switch on exact single-character strings rather than a richer command parser, so the console stays a thin mirror of the control's API. That means `u` and `U`, and `h` and `H`, are distinct commands, and the help text probably needs checking so it describes them that way. Commands that need a value prompt for it on the next line. `i` initializes on "0.0.0.0". `l` walks lines 0 up to `MaxPhoneLines`, printing the call state and remote URI of every line that isn't `Lcs_Free`. Input that matches no case is ignored silently.

On edge cases: the loop must end on `q` and also when `ReadLine` returns null, so piped input or EOF doesn't spin. Each command runs inside a try/catch that prints "Error: " plus the message. A non-numeric line number, or a COM failure such as registering before initializing, then reports the problem and keeps the session alive. On exit I call `Shutdown` only if `IsInitialized` is true, so quitting after an explicit `s`, or without ever initializing, doesn't call it twice or on a stopped control.

The interop surface has to match what this code touches. That covers the default interface with `Initialize`, `Shutdown`, `Register`, `UnRegister`, `Connect`, `Disconnect` and the per-line `get_CallState`, and the event source interface with its event provider. Those interop types are going in alongside this. I still need to confirm that `MaxPhoneLines`, `get_RemoteURI`, `IsInitialized`, `UDPPort` and the `CallState` enum are all exposed there. COM events raised in a console process with no message pump are another thing I need to check, since the handlers may depend on how the control dispatches callbacks.

A test should check three things. First, `q` and end-of-input both terminate and trigger shutdown only when initialized. Second, a bad line number in `a` prints an error and the loop continues. Third, `l` lists only non-free lines. It also needs to confirm that a port argument reaches `UDPPort` before `Initialize`.